The test helper that pulls text out of generated PDFs builds its word order from glyph positions. Those positions shift with whichever fonts the machine has installed, so assertions on the text can pass on one box and fail on another. The extracted text should follow the order the product's text absorber reads, and be stable across environments.

Today `Text` opens the PDF with PdfPig, calls `GetWords()` on every page and joins the word texts with spaces. `GetWords()` groups letters by their geometry. When a fallback font with different metrics is used, glyph boxes move, and words can split, merge or reorder. The test strings then depend on the environment and not on what the document contains. The product's absorber reads text in content-stream order, so the test should read it the same way.

PdfPig's `ContentOrderTextExtractor.GetText(page)` gives content order directly. I'll join the page texts with a space. Its output probably has line breaks and runs of whitespace, so I'll collapse all whitespace to single spaces with a regex and trim the ends. That keeps the single-space format that existing assertions probably expect. Tests should check that an expected phrase comes out intact no matter which fonts are installed.